The named-pipe driver's error tracing in the read and connection callbacks passes already-concatenated messages through string.Format. If an exception message or ex.ToString() contains a brace, formatting can throw inside the catch handler. The log entry is then lost and cleanup such as Disconnect may never run. These messages should be logged verbatim.

In WaitForReadCallBack and WaitForConnectionCallBack, every TracePipeControl call wraps a concatenated string in string.Format with no arguments. The concatenated text becomes the format string, so any '{' or '}' in ex.Message or ex.ToString() raises a FormatException. Paths, JSON and generic type names can all contain braces. That exception comes out of a catch block. In the read callback it can also be thrown in the else branch, but the catch below it still reaches this.Disconnect(state, connection.Item2). The original failure is never traced, and the pipe may be left connected.

The format call adds nothing, since there are no placeholders. I'll drop it and pass the concatenated string straight to TracePipeControl. Escaping braces or switching to placeholders would be more code for the same output. The text written for brace-free messages stays the same. The sibling driver in DrariLioBridge has the same pattern, including a variant with new object[0], so it gets the same fix. A test should feed an exception whose message contains braces. It should check that the trace line holds the text verbatim and that Disconnect is still called.